The request frames we send to terminals carry their data unit identifiers in the wrong byte order. Each identifier goes out high byte first within its word. Under GB/T 376.1 (2009), the point (DA1, DA2) and the data item (DT1, DT2) must go out low byte first. As a result, terminals do not recognise the current-data, hour-freeze, day-freeze and month-freeze requests, and nothing comes back to be parsed and stored. The frame builder needs to emit the identifiers in protocol order so real terminals answer these requests.

The frame builder writes up to four identifiers, Di1 to Di4, one after another as the data unit identifiers. Each is an int, and today each goes out as HIBYTE(HIWORD), LOBYTE(HIWORD), HIBYTE(LOWORD), LOBYTE(LOWORD), which is plain big-endian. The expected frames in the new tests show how the identifier is probably packed: the point's DA sits in the high word and DT in the low word. For point 1 the expected data unit starts 0x01, 0x01 and then DT1, DT2, for example 0x01, 0x04. The protocol wants DA1, DA2, DT1, DT2 on the wire. So the word order is already right, and what is wrong is the byte order inside each word.

I could write each Di fully little-endian, but that would put DT ahead of DA, which is also wrong. I could instead change how every caller packs Di, but that touches many call sites and their meaning. The simplest fix keeps the high-word-then-low-word order and writes LOBYTE before HIBYTE within each word. That yields DA1, DA2, DT1, DT2, and everything is fixed at the one point of serialisation. The reply parser in the related code keys its layouts on DT2<<8|DT1, so it stays consistent with this order.

The byte count does not move. Each Di still produces four bytes and nPos still advances once per byte, so the frame length, the later checksum over the user data and the end byte keep their positions. Requests that use fewer than four identifiers still write the unused ones. Their value is probably zero, so the order makes no difference for them, but those trailing bytes are still worth checking against what the terminal expects. The related changes also fix the AFN offset in ExplainData and how class-two items are saved. Those are separate parts of the same end-to-end path and do not change anything here.

A test should build each request type for a known address and point. It should then assert the exact data unit bytes after the AFN and SEQ fields, such as 1, 1, 0x01, 0x04, 1, 1, 0x02, 0x04 for current data and the four hour-freeze items 0x10 to 0x80 with DT2 0x0D. It should also check the length field, the checksum over the user data and the 0x16 terminator. That pins down both the byte order and the fact that nothing else in the frame shifted.